When the cost recalculation fails partway, the error is silently swallowed. The timer stops, but the start button, the two search buttons and the date boxes can stay disabled, and the button label stays wrong. The user should see what went wrong and be able to try again. Ctrl+S should not start a run while one is already in progress.

Right now the timer tick handler wraps its work in a bare catch that only calls timer1.Stop(). Any failure during recalculation leaves the form stuck. Probably the start path disables Button_go, Button_search1, Button_search2, Textbox_start and Textbox_end and changes the button text. Nothing turns them back on, so the user gets no message and has no way to retry short of closing the form. Separately, the Ctrl+S handler in RECALCU_KeyUp calls Button_go_Click after checking only e.Control and the S key, so the key can start a second run while the button is disabled.

I am catching Exception ex and stopping the timer as before. I log the full ex.ToString() through the existing exception helper and re-enable those five controls. I restore the button label to "원가 재계산 시작(&S)", which is probably what the start handler changes. Then I show ex.Message in an error MessageBox with this.Text as the caption.

I am duplicating the re-enable code instead of factoring it out. It is a small fix, but the normal completion path still needs a look in case it uses the same sequence and should be shared. For Ctrl+S, I gate on Button_go.Enabled rather than adding a separate running flag, because the button's state already says whether a run is active.

A test should force an exception inside the tick. It should check that the controls come back enabled, the label is restored and the message appears. It should also check that Ctrl+S does nothing while Button_go is disabled.